Loading a DTD has two gaps. A top-level reference to a parameter entity whose value is a quoted literal, such as `<!ENTITY % decl "..."> %decl;`, should make its declarations part of the schema. An external entity with a notation, such as `SYSTEM "logo.gif" NDATA gif`, should load with its notation recorded, and its file should not be read as SGML text.

Model groups should also hold predictable contents. A nested group should enumerate only its own elements. An element or group added again to the same collection should move to the end rather than appear twice.

When the DTD reader meets a parameter entity reference at top level, it looks the name up in `ParameterEntities` and casts the result straight to `DExternalEntity` before resolving it. An entity declared with a quoted literal is not external, so that cast fails instead of pushing the literal. I plan to push a plain entity built from the name and literal when the entity is not external, and keep `ResolveEntity` for external ones.

For external general entities, `ReadExternalEntity` reads the system literal and then expects '>'. An NDATA, CDATA or SDATA keyword and its notation name therefore break the declaration. The caller also always resolves the entity and reads the whole target with `ReadToEnd` as its literal, which is wrong for binary data like a GIF. I plan to read the keyword and notation name when a letter follows, store the name in a new notation property, and skip loading the data when a notation is present. Ordinary system entities keep loading as before.

For the tests in this file:
- Load `%decl;` from a string and assert that element A gets a declaration.
- Load a NOTATION, an NDATA entity and an element, then assert that the entity exists and its notation is "gif". A null base path is enough here, since nothing should be fetched.
- For model groups, build a sequence holding an element, a choice group of x and y, and another element. Assert that the nested group enumerates "x y" only. Then re-add the first element and the group, and check that each moves to the end of the flattened order.

I still need to look at how `DModelGroups` handles enumeration and re-adding today, because the fix may lie there. The assertions use `Select`, so the test file also needs `System.Linq`.